The child-collection properties on the service inspection component still call `GetChild` through its out-parameter form. These are InspectionAttachments, Observations and SampleUnits. The rest of the inspection business objects are moving to the ref-based form, which takes an extra boolean argument. This component should move too, so every child accessor uses the same retrieval call. It also has to keep the INSPKEY step that runs when a child is newly created.

Each of the three properties declares an uninitialised `IComponent` and passes it as `out` to `GetChild` with the child's type name and relationship name. It then checks `result[0].Code == 30` to see whether the child was just created and, if so, stamps it with INSPKEY. The sibling components are switching to `GetChild(type, name, ref child, true)`, and these accessors need to follow. I'm not sure whether the out overload will stay around. If it doesn't, this file stops compiling; if it does, behaviour drifts from the other components. I could keep the old call where it still resolves, but a mixed approach makes the child-creation path harder to reason about. So I'll convert all three the same way the other files are converted.

With `ref`, the variable has to be definitely assigned, so each `theChild` starts as null. I'm passing `true` in every place, as the other components do. I take it to mean "create if missing", but that is an inference and needs a check against `GetChild` itself. The code-30 check and the INSPKEY assignment stay as they are. Their correctness depends on the ref overload still reporting new creation with the same code, which also needs a look. A test should access each property on a fresh inspection. It should confirm the collection is non-null, that a newly created child gets INSPKEY set, and that a second access returns the same instance.